The method in the Animator window that actually renders and exports the animation as a GIF is called ShowTemplate, which misdescribes what it does and confuses anyone reading the export flow. It should carry a name that says it exports a GIF. Behaviour must stay exactly the same.

The window has a private async method, ShowTemplate, that reads the frame rate from numFps (falling back to 25 when no value is set) and goes on to produce the exported output. It is called from two places: the else branch of an earlier handler near the top of the class, and buttonExport_Click. Nothing about it shows or templates anything, so the name misleads readers into thinking it is a preview step rather than the export itself. I'm renaming it to ExportGif because the export button already invokes it, so the name should match that intent.

This is a pure rename. The signature, the async Task return type and the body stay as they are, and both call sites simply switch to the new name. The method is private, so no other file should reference it, though I'll still do a quick project-wide search for ShowTemplate to be sure. There is no behavioural change to test; building and exercising the export button once is enough to confirm that nothing broke.